The menu tests each hand-build a partial Main scene: they set up localization, achievements and screens themselves. So they never exercise the real start that Host runs from _Boot. Tests should reach Main the way the game does. They should also start from clean Play Games and Social state, so earlier tests cannot leak into later ones.

Right now the base test constructor resets Engine, IAP and Chartboost, but not the Play Games platform or Social.Active. Once the boot scene builds the AchievementsController and its GameCenterAdapter, which signs in at Start, each test can leave a signed-in platform behind. So the constructor has to reset PlayGamesPlatform and null Social.Active. I want one helper that does what Host does: call Scenes.Start, optionally replace the scene loader, and run 5.1 seconds so Boot loads Main. Then it waits until the version check shows the "Main" state and returns the Main element. I'm not hard-coding a step count. The CampaignUpdater's version fetch decides when "Main" appears, so waiting on UIScreen.current.currentState is the robust choice.

A reload of Main, as in the play test after the tutorial, needs that same wait without booting again. So I'll split the wait into its own MainShown helper. MainMenuTests, MenuBackTests and StartTests switch to StartMain. A new StartTests test should check the achievements UI log, the sound preference persisting, and that back asks to quit.